In the function table dialog, the AQ filter and sampling cells and the thermistor cells that do not apply to non-NTC types are supposed to be locked and grey. A later pass over rows 0–7 turns them white and editable again, so users can type values into fields that do not apply. Those cells should stay locked while the other cells in each row become editable.

The final loop runs over rows 0 to 7. For rows below noOfRows it goes through columns 1 up to Columns.Count - 3. For every column except 3 (signal type) it sets the background to white and ReadOnly to false. This runs after the earlier passes that lock the AQ filter and sampling cells and the non-NTC thermistor cells. It therefore undoes them, and the code comment even admits this. I could move this loop ahead of the locking passes, but reordering risks other cells or styles that depend on the current order. The simpler fix is to skip any cell that is already ReadOnly, the same way column 3 is skipped. This assumes that when the dialog is reconfigured, every cell this loop should open starts out not ReadOnly. If an earlier pass or an earlier build of the grid leaves a cell locked that should now be editable, that cell would stay locked. That needs a look.

A test should cover two cases. First, after the grid is set up for an AQ module and for a non-NTC thermistor, the filter, sampling and thermistor cells should stay ReadOnly and grey. Second, the other cells in rows below noOfRows should stay white and editable. I also update the comments to match the new behaviour.